Recovering ownership of a group through a recovery custodian never works. A custodian can accept custody, and a matching custody transfer can be recorded, but the eligibility check still says no. If a device named in the record has since been removed, the request fails with an error instead of a plain refusal.

The check should accept a custodian who holds a current-epoch custody record whose grant is named by an authenticated transfer they signed. Re-enrolling the offering device or the custodian's accepting device should void the record. A voided transfer at the same epoch should still block recovery.

The eligibility check first screens out deleted resources, non-groups, unrestricted nested groups, unavailable members and existing owners. I keep that part. The rest does not hold together. It filters custody records by IdentityId. It requires the grant's DeviceId to equal the proof's `iss`, then looks up a device keyed by `iss:sub`, then looks up another device keyed by the bare DeviceId. It also demands that the grant certificate equal AcceptanceDeviceCertificate. The offer is made from one device and accepted on the custodian's device, so those two certificates should not match in practice. That condition alone probably rules out every real record.

The transfer side is no better. It scans raw custody-transfer statements by operation, authority revision, signed resourceId and revision, and pokes into a `facts` payload. It then cross-matches identity, identity epoch, time, nonce and device. Finally it requires a statement's Hash to equal the authorityPrevious value it signed, which looks like a hash compared against content it covers. The predicate is effectively unsatisfiable, and the tx.Need lookups throw when a device record is gone.

My plan is to state the intent directly. A record qualifies when its ResourceId and Epoch match the resource and its RecipientId is the custodian. The offering device, found from the grant proof's `iss:sub`, must still hold the record's Certificate. One of the custodian's listed devices must still hold AcceptanceCertificate. I use tx.Get with a null-conditional, so a removed device simply fails the comparison instead of aborting the transaction. Matching the acceptance side against any of the custodian's devices avoids pinning it to one device id.

For the transfer side I want to reuse AuthenticatedCustodyTransfers rather than re-derive authenticity from raw statements. That helper's result should expose Transfers, the authenticated statement ids, and Voided, the resources whose transfer is no longer valid; I need to check that it does. A record then counts only if some authenticated statement's proof was issued by the custodian. Its RotationData.CustodyTransfers entry for this resource must also name the record's GrantId. That keys on the grant id the rotation actually committed to. It drops the loose field-by-field matching of time, nonce and device. The blocking rule stays: any voided transfer on a resource at the same epoch returns false.

While here, I replace the unclear collaborator names ahq, ahp and ahr with auth, store and options, the names the rest of the service is moving to. I also switch the Rename call in member verification from `enforceReservation:` to the `owner:` parameter name. Other partial files get the same renames. I still need to confirm that the record type carries RecipientId, Certificate and AcceptanceCertificate, and that RotationData has CustodyTransfers as a map from resource id to grant id.

Tests should pin down several cases. A custodian with a current-epoch record and a matching authenticated transfer they signed qualifies. Re-enrolling the offering device, or the custodian's accepting device, makes the check return false. A deleted offering device returns false without throwing. A record from an older epoch, or for another recipient, does not count. A transfer signed by a different identity, or naming a different grant id, does not count. A voided transfer at the same epoch blocks recovery, while one at a different epoch does not. Existing owners and unavailable members are still refused.